Going online for control in the shell does not drive the devices. The shell module binds IGoOnlineDriverFactory to an empty mock, so Open For Control creates no real driver. The shell should get a working go-online driver that signals the program's network sync events, and this should be testable end to end.

Right now the shell module binds IGoOnlineDriverFactory to mockGoOnlineDriverFactory.Object in transient scope. The other bindings near it, IPoToolbox and ILoToolbox, are also mocks, but those are singletons. Anything that asks for the generic factory gets a Moq object with default behaviour, so the driver it returns is probably null and the go-online sequence does nothing. PMGoOnlineDriverFactory already creates real PMGoOnlineDriver instances for IPMGoOnlineDriverFactory. Rather than write a second factory, I will have it implement IGoOnlineDriverFactory as well, give it IPMNetworkSyncEvents through its constructor, and bind both interfaces to it in one transient binding in the other module. To avoid two bindings for the same interface, the mock binding in this module has to go.

Each request still gets its own factory. The events object it receives has to be the program's shared instance, which I still need to check. Code that builds the mediator directly, such as the tests, now has to pass in the factory, a discovery manager, a synchronizer and the events. A test should open a venue for control and confirm that real drivers are created and the sync events fire.